The price lookups in ShopPrices hand callers negative numbers. Every shop screen or purchase check has to remember to flip the sign before showing a cost or comparing it with the player's money. I want both the item and the level price lookups to return the positive amount the player pays, so callers can use the value directly.

Right now the item price method switches on the type and assigns a negative value, and types not listed, such as Bike and Truck, fall through to 0. It returns that negative number as is. GetLevelPrice does the same, halving the value when discount is true before returning it. So every consumer sees a negative cost. I could rewrite every case label to store positive amounts, but that touches dozens of entries and risks breaking the "beginner item must end in multiple of $1,500" convention noted there. Negating once at each return keeps the table untouched.

The halving stays correct because it runs before the negation. Any odd remainder from integer division comes out the same as before, only with the sign flipped, and the unlisted types still return 0. Callers elsewhere that currently negate or add these values to the player's balance probably need a look, so they subtract the amount instead. A test should check that a listed item returns a positive price, that an unlisted type returns 0, and that a discounted level price is exactly half, positive.